The wave-play tests only check that the hero's touch attack kills a monster. Nothing checks that the attacker fairy's bonus missile reaches the monster nearest the hero and deals sword-energy damage. That behaviour could break unnoticed, so the test should cover the missile as well.

Today the test runs the engine for 1.5 seconds and asserts that the first monster is still at full HP. It then calls AttackTouchProcess ten times with 0.1-second steps. I want to fire a bonus missile from main.AttackerFairy toward dm.GetNearMonsterPosition() and assert that the monster loses exactly HeroManager[0].Stat.SwordEnergyAtt. The missile was probably never landing before, because BonusMissile moves toward the full target vector, and the fairy and monster likely sit at different depths. The missile now keeps its own z, so the hit should happen within the 0.6-second run.

To fit the missile in before the monster reaches the hero, I shorten the opening run to 1 second and cut the touch loop to six iterations. The missile has already taken some HP, so fewer touches may be needed, but the timings should be checked so the kill still happens before contact. The test name should also say that both attacks are covered.